The native ADS server receiver processes incoming AMS commands in the wrong order. When several commands arrive before the receive loop picks them up, the newest one is handled first and older ones wait, so requests and responses can be reordered and earlier commands can be starved under load. Commands should be handed to the receive loop in the order the native callback delivered them, oldest first.

Right now the native receive callback unmarshals each AMS command frame and pushes it onto a Stack under _syncReceiver. It then releases _receivedEvent, so the semaphore count always matches the number of pending items. The receive loop waits on the semaphore, takes the same lock and pops. Counting and locking are fine. The fault is the LIFO order: with more than one pending command, the loop gets the most recent one. A client that sends a sequence, for example a write followed by a read, could see them processed backwards. A steady stream of new commands could keep an old one buried.

The smallest correct fix is to replace the Stack with a Queue, use Enqueue in the callback and Dequeue in the loop, and keep the same lock and the same release-after-insert rule. That keeps every semaphore count backed by an item. I'll leave the field name _receivedStack alone to keep the change small, although the name is now misleading. The doc comment and the inline comments need rewording so they describe queue behaviour. A concurrent collection would also work, but the explicit lock already exists and pairs cleanly with the semaphore. A test should push several commands through the callback before the loop runs and check that they come out in arrival order.